Several grid behaviours are wrong. The property meant to return only the top-left corner where row and column headers meet returns the whole grid with its headers. Collapsing empty columns and rows in a selected range checks the wrong cells and zeroes the wrong columns and rows when the range does not start at the grid's origin. The "move to left edge" key starts its search at a negated column, so it lands on the wrong cell. Cut also goes ahead on a grid that does not allow editing. Each of these should behave as its name and comments say.

The corner property calls Cells(-Columns.CountHeaders, -Rows.CountHeaders, Columns.Count, Rows.Count), and its comment admits this is the same range as AllCellsWithHeaders. Going by that comment, the last two arguments are probably end coordinates and not sizes. Passing 0, 0 instead should stop the range just before the first data column and row, which leaves only the header corner. I should confirm that Cells treats those arguments that way before I rely on it.

In the routine that collapses empty columns and rows, each column index c runs from zero over cr's columns, but the inner loop runs r over every row of the grid and reads cr[c, r]. That indexer is relative to cr's top-left, so rows past cr's height are read from outside the range in a way that depends on cr's offset, not on the real grid rows. The write is also wrong: Columns[c] = 0 uses the range-relative index as if it were absolute. The row pass has the same two faults. I want to keep the current meaning, which is that a column of cr is empty only if it is unused across every grid row, and the same for rows across every grid column. So I build each cell with absolute coordinates using Cells(cr.Left + c, r) and Cells(c, cr.Top + r), and I write to Columns[cr.Left + c] and Rows[cr.Top + r]. The other option is to keep indexing through cr and shrink the inner loops to cr's extent, but that changes what "empty" means. A test should collapse a range that starts away from column 0 and row 0, and check that only the empty columns and rows inside that range are zeroed.

For MoveToLeft, the search starts at -AllowableSelectionRange.from.Column - 1. That is only right when from.Column is zero. Because the headers use negative indices, it can send the start to the wrong place. The start should be from.Column - 1, one before the left edge, and TryMoveTo then steps right with 1, 0 to find the first cell it can activate. A test with a selection range whose left edge is not zero would catch the old behaviour.

Cut asks OnQueryCanDelete before it copies, but it never asks whether editing is allowed. I put an OnQueryCanEdit() check ahead of it, so a read-only grid refuses the cut before the clipboard is touched. Because this is nested guarding with no braces, I need to check that the whole Exceptions.ReportToUser call stays under both conditions.